The test where a room loads before voice has joined reaches RoomController's private OnRoomLoaded callback through a long, hand-written reflection expression. It is hard to read and fragile. The test should read plainly while still checking that the megaphone group 9 is applied once voice joins.

The test sets the FusionVoiceClient's client state to Disconnected. It then digs the OnRoomLoaded delegate out of RoomController.instance with typeof(...).GetField, instance and non-public binding flags, GetValue and a cast to Action<string>, and invokes it with "next". After that it switches the state to Joined, steps the engine once and asserts that the client's Groups equal a single byte 9. The reflection line is noise that hides what the test is about. The inline field name and flags would also have to be copied by hand into any other test that needs the same access.

I'll use a generic Get<T>(instance, fieldName) call instead. Since nothing else changes alongside this, I need to confirm that Get resolves to an existing helper in this test code that reads non-public instance fields. If it only looked at public members, the call would fail at runtime. The behaviour must stay the same: the same delegate is invoked with "next" while the client is Disconnected. The state toggling, the engine step and the assertion on group 9 stay as they are, so the test still checks that a room loaded before voice joins gets its megaphone group once voice joins.